Board cards name their timer-driven refresh mode differently depending on the card kind, so a card set to refresh on its timer is not treated that way everywhere. That breaks its ticking, its pending status, and its axis popups. Every card kind should recognise one single timer mode, so timer cards refresh and report consistently.

Today `TickTack` here returns early unless `Setting.EventType` is `MetricsEventType.Time`. The pending check also counts a never-run card only when its type is `Time`, its own refresh and the board are not stopped, and it has a query. The chart card gates the same behaviour on `Auto` and the dropdown card on `Interval`. These look like three names for the same timer-driven mode. A setting that means "refresh on timer" therefore probably matches only one card family's check, and the others quietly skip ticking or delay-popup handling. I don't want an alias table between the names. Instead I am putting the mode into one shared enum of `Tick`, `Event`, `None` and `Unknown`, and pointing every check at `Tick`. This file only needs its two comparisons switched.

The dropdown file needs the models namespace imported. Settings loading probably still needs a look, to confirm that the saved value "tick" maps to `Tick` and that unrecognised values land on `Unknown` rather than being taken as the timer mode. A test should pin three things down. A timer card with a query, no `LoggedAt`, and no stop on either the card or the board reports pending. `TickTack` returns immediately for an `Event` or `None` card. The chart and dropdown cards react to the same timer setting.